Building pieces in the host tests should cost what their recipes ask, not come free. Build placement needs to check for the recipe's materials and take them. The tests that build with the hammer then need to stock their kits with those materials so they still pass.

This test gives the vampire kit only Hammer:1 and then builds blood_altar and VG_LineageBoard. Today that works, which probably means placing a piece costs nothing. Once placement checks and consumes recipe requirements, the kit has to carry the materials. I take the needs to be FineWood:10 and Bloodbag:5 for these two pieces, probably from their default recipes, though I still need to check the recipe definitions to confirm the amounts cover both builds. Adding the materials to the TestkitVampire config string is better than adding a spawn or give step in the script. It keeps the script unchanged and reuses the kit mechanism the other tests already use.

Other hammer tests need the same: the golem cairn, the blood forge and bone pile, the woodwall swing run. The black-marble coffin test should also pin the new behaviour. It should see $msg_missingrequirement when building without materials, then not see it once the vampire kit arrives. Afterwards only the hammer and codex should remain carried, showing the materials were taken.